The ZQ Etiket PDF export test in ListDizaynTipTests answers Mono's folder-picker dialog by hand. It waits for the modal, writes the target folder into a private field through reflection, and presses OK, all inline. Other tests that need to pick a folder would have to copy this fragile block. I want this done as one reusable step in the shared Ekran test helpers, so folder dialogs are answered the same way everywhere and the test reads cleanly.

Right now the test calls Ekran.ModalBekle(10, {d.Form}) to get the dialog window. Inside Ekran.Calistir it reads the non-public "owner" field to reach the FolderBrowserDialog behind the form, then sets its non-public "selectedPath" to the temp folder. Finally it calls Ekran.DugmeyeBas(secici, "OK"). This depends on Mono internals, so it belongs in one place in the Ekran module next to ModalBekle and DugmeyeBas, not in each test. I'll add a helper there that takes the folder and the form to exclude.

Moving it is also a chance to harden it. The inline code never checks that ModalBekle found a window. If the dialog doesn't appear, the failure is a null reference inside the reflection call rather than a clear assertion, so the helper should Assert.NotNull first. After pressing OK it should call Bekle(), as other helpers seem to, so the export finishes before the test asserts. The test still checks the "2 adet PDF oluşturuldu." message through Ekran.Cevapla("OK"), and that both ZQ1 and ZQ2 PDFs land in the chosen folder. That confirms the selected path really reached the export. Other tests with the same inline pattern probably need the same swap, which still needs a look.